The efficient-frontier constraint-cell formatter in OptWatcherConfiguration is built with the wrong quantity type. It tells the formatter these are plain cell values when they are constrained cells, so the formatting rules for constrained cells are not applied. The formatter type is also named inconsistently with the rest of the watcher code. Constrained-cell values should format as constrained cells, and this class should agree with its sibling classes.

Today EFConstrainedCellNumberFormatter builds the formatter once and caches it in m_EFConstraintCellNumberFormatter. That field is NonSerialized, so the formatter is rebuilt on first use after deserialization. The build passes OptQuantityType.CellValue. The values it formats, though, are constrained cells, and OptQuantityType has a ConstrainedCell member for them. I am switching the argument to ConstrainedCell, which should make the formatter follow the constrained-cell path. I'm leaving Mean, EFConstrainedCellValuesTreatedAsDates, 100.0 and EFConstraintCellNumberFormat as they are.

The sibling classes now qualify the type as DT.XLUtil.OptimizationNumberFormatter. OptWatcherWindow, OptWatcherStoppingInformation and OptProgressInformation all do this, and they also move to the same enum names: TargetCell, AdjustableCell, Mean and Standard. Probably an unqualified name could resolve to a different type, so I'm qualifying both the field and the constructor call here too. This keeps the field type, the return type and the constructed type the same. A test should pin down that the returned formatter reports ConstrainedCell, and that a second call returns the cached instance.